When a player presses Stop the moment it appears after starting a spin, the reels can land back on the symbols they showed before the spin instead of a random result. Every reel should still stop on a random outcome, however quickly Stop is pressed.

The existing test spins, waits 8f, and checks that the joined symbol grid differs from the first grid. That only shows the grid changed as a whole after a full-length spin. It says nothing about an early stop. My guess is that if Stop is pressed right after StopSpinButton becomes available, some reels end without getting a new random result and keep their old column. The stop path and reel code still need a look to confirm that.

I want to pin this down per reel, not across the whole grid, because one stuck reel can hide behind the others changing. The test saves SymbolGrid, presses TakeButton and waits 6f for the win to settle, then spins. It presses StopSpinButton after about 1.65f, which I take as roughly when Stop first appears. After another 6f wait it asserts that every one of the 5 columns differs from before. The check is probabilistic, since a random result can repeat a column by chance, but that should be rare.